The seat the player occupies and the list of no-line-of-sight callsigns arrive from DCS only once per slot change. Radio panels that exist at that moment get them. Panels built afterwards, for example when the radio panels are rebuilt, start without a seat and with no callsigns until the next slot change, so they behave wrongly. Rebuilt panels should pick up the last values received. The transponder message should also always carry the transponder frequency of 1090 MHz, the same as the F-16C_50 uses, whatever aircraft is flown.

When a SlotInfo message arrives, the handler logs the seat and pushes it to every RadioControls in flpRadios. A NoLOSCallsigns message is deserialized and pushed to every panel in the same way. Neither value is stored. The loop that builds panels sets MixingSampleProvider, RadioConfiguration and DCSaircraftType on each new panel, but not the seat or the callsigns. Any panel created after the slot message therefore keeps its defaults. DCS sends these values only on a slot change, so nothing fixes them later.

I'll keep the last seat and the last callsign set in form fields, _seat and _noLOScallsigns. I'll update them in the two message handlers next to the existing push to each panel, and assign them in the panel-building loop. The callsign field starts as an empty instance rather than null, so a panel built before any message arrives still gets a usable object. I could ask DCS to resend the data instead, but the export side reports these values only per slot change, and caching them locally is simpler. The panels share the callsign object, which should be fine as long as nothing changes it in place; I still need to check that.

In the transponder path, rt is either the mode-S transponder or another one, and it goes straight to SendTransponderMessage. I'll set rt.Frequency to 1090000000 just before sending, so every aircraft reports the value the F-16C_50 uses. A test should send the slot info and callsigns, make the panels rebuild, and check that the new panels carry the seat and callsigns. Another test should check the frequency in the transponder message the server receives.